The generated models type their extra-JSON-field dictionary with `Object`. Once the API spec defines a schema called "object", that name can mean the model type instead of the system base type, and the dictionary breaks. The dictionary's values should always be the system base type.

Right now the `PipelineVariable` constructors create `AdditionalProperties` as `new Dictionary<string, Object>(0)`, and the property is declared as `IDictionary<string, Object>` with `JsonExtensionDataAttribute(ReadData = true, WriteData = false)`. The class sits inside `namespace Org.OpenAPITools.Model` and also has `using System`. C# looks in the enclosing namespace before the using directives. So if a model type named `Object` exists in that namespace, the bare `Object` binds to that type and not to `System.Object`. Newtonsoft would then be handed an extension-data dictionary whose values are a model type, which is probably unusable for arbitrary JSON values.

I could write `System.Object` in full, but the C# keyword `object` is shorter and always means the system type. Renaming the model is not an option because it mirrors the spec. The same edit is needed in `DeploymentVariable`, `PaginatedPipelineVariables` and probably every other model. Any other bare `Object` in these files, such as `Equals` parameters, still needs a look. A test should build with the conflicting model present and check two things: an unknown JSON field on `PipelineVariable` lands in `AdditionalProperties`, and the field is not written back out.